When a shop test (gift cards, loyalty, courses, the shop link) ends with a popup still open, that popup stays on the popup stack. The next test then launches under it. Each test should end with no popup left over, so later tests start from a clean screen.

ShopJobsTests has a Start helper that clears popups, and its summary says the launch gives a fresh app with no popup left over from an earlier launch. That helper runs at the start of a test. Nothing runs when a test finishes, so a test that fails or stops with a popup showing leaves it on PopupNavigation.Instance.PopupStack for whatever runs next. A test that does not go through Start, or that checks the screen before calling it, could see a stale popup. xUnit calls Dispose after each test, so I make the class IDisposable. Its Dispose pops all popups when the stack is not empty. It does this on the main thread through Device.InvokeOnMainThreadAsync and waits synchronously, because Dispose cannot be async.

This follows the cleanup OtherAccountPagesTests gets at the same time. I keep the clearing in Start as well, so the two paths back each other up. Checking the count first avoids an empty main-thread round trip. The sync Wait could deadlock if the test thread were the main thread, so that probably needs a look in the harness. A check worth writing is that a test that leaves a popup open is followed by one that sees an empty stack.